The scene built from code for the title menu only lets a player log in to Facebook. There is no way to log out, share to the timeline or invite friends, and after a logout the Facebook login button never comes back. The menu should offer log-out, share and invite buttons, and bring the login button back once the player logs out. Also, the Game scene's home parts should find level progress already in place when they start up.

Right now the menu builder adds S_Facebook and throws the component away. Only the Play button is wired, and the facebook object is passed to the menu script as its login button. The S_Facebook component already exposes what I need: LogoutFacebook, ShareThroughTimeline, ShareThroughNotification and an OnFacebookLoggedOut event. So I keep the component in a local and hang three Kit.Button entries off the menu transform, named LogOut, Share and Invite. LogOut and Invite go straight to the methods. Share goes through onClick.AddListener with a lambda, probably because ShareThroughTimeline's signature does not fit the plain action the Kit.Button overload takes. The facebook button gets hidden after login, so I subscribe to OnFacebookLoggedOut and set facebook active again. That way the event, not the button click, decides when it returns, which also covers logouts that start somewhere else.

In the Game scene build, HomeStory, HomeLife and Shops are created before Levels. Scripts in those parts read LevelProgress.Instance when they wake, so I need LevelProgress built first. I call a LevelsFirst step ahead of HomeStory. It creates LevelProgress with its max level, and Levels later fills in the rest of that same object. Moving all of Levels earlier would drag the whole match-3 setup in front of the home parts, which seems heavier than needed.

A test should log in, check the Facebook button is gone, click LogOut and see it again. It should then check that Share prints a share line and Invite prints an app request. For the home scene, the tests should run with no runtime errors.